The mapper helpers in the elmevio.fileformat.mapper.helpers namespace have several map methods that copy their finished result into a second local variable just to return it. This pointless copy makes the code noisier and harder to read. It also suggests the value is transformed before being returned when it is not. I want these methods to return their accumulated result directly, with identical behaviour, so the mapping code is easier to follow and maintain.

Each of the affected map overloads follows the same shape. It starts from an EMPTY instance (DataValueArray.EMPTY, ArrData.EMPTY, TreeDataLimitsArray.EMPTY, or the tree equivalents), builds a new value through add or put on each iteration that is not skipped for a null entry, and finishes by assigning the result to a second variable such as treeData3 or arrData3, which it then returns. That final assignment does nothing. The types are immutable-style builders whose add and put return new instances, so the accumulator already holds the final value. The extra local only adds a line and a confusingly numbered name.

I'll make each of these methods return its accumulator directly: treeData2, dataValueArray2, arrData2, treeDataLimits2 and dataLimitsArray2. I'm keeping the loops, the null checks on entries, and the recursive map calls exactly as they are. Renaming the accumulators to something cleaner is tempting, but doing that in the same pass widens the change for no behavioural gain, so I'm limiting it to removing the redundant copy. The same redundant-copy pattern may exist in other mapper files, and I'll check those separately.

There are no new edge cases. An empty input still skips the loop and returns the EMPTY instance, and null entries are still skipped as before. Existing mapping tests should pass unchanged. If coverage is thin, round-trip tests over empty and populated trees, arrays and limits would confirm that nothing observable changes.